The slot-handling code in the devour logic is cluttered with redundant casts. An enum is turned into an int and back, and slots are downcast only to read `slotData` fields that the base slot type already exposes. This makes the code noisy and harder to read. It should read cleanly with exactly the same behaviour.

In `GenNextSlot`, the result of `RandomSlotType` is cast to int and then straight back to `SlotType` before `CreateSlotData` gets it. That round trip does nothing, so I can keep the value as a `SlotType`. In the hit handling, the prop and pipe branches cast `targetSlot` to `PropSlot` or `PipeSlot` just to read `slotData.damage` and `slotData.pipeType`. The base slot already carries `slotData`, so those reads can go through `targetSlot` directly. The cast is still needed for the `Bomb` call, because that is specific to `PropSlot`. The same pattern turns up elsewhere: a redundant float cast on `maxHP` in `PropSlot`, and the `splitPiece` read in the editor. I tidy those in the same pass.

The one risk is member hiding. If any subclass redeclares `slotData` with `new`, reading through the base reference would read the base field instead of the subclass's. I still need to check that no slot subclass does this. The prop branch is reached with `targetSlot` already known to be a `PropSlot`, and the pipe branch is guarded by `is PipeSlot`, so no null-from-`as` case changes. A test should confirm that prop damage accumulation and pipe pass/stop results stay the same.